In the calendar event item control, every use of `App.Service` casts it to `ViewModels.ISpotService` before calling `Login` or passing it to the main constructor. The casts are redundant noise. Please remove them so the code reads cleanly and behaves the same.

Today `EventItem` reaches the app-wide service in three places: its convenience constructor passes `App.Service` on to the full constructor, and two token-expiry paths call `Login(false)` on the main thread. Each of these first casts to `ViewModels.ISpotService`. Those casts only compile away if `App.Service` is already typed as that interface, which is probably the case now. So I drop the casts rather than keep them for safety. Keeping them hides that assumption. If the static type ever changed, the build failing at these lines is better than a cast that could throw at runtime.

Behaviour stays the same. The expired-token branches still queue `Login(false)` through `BeginInvokeOnMainThread`, and the loop still `continue`s. The same cleanup fits the `Translate` helper elsewhere, where `ProvideValue` probably already returns a string and the cast can go too. A clean build is the main check. A test could confirm that an expired token triggers `Login(false)` once for each failure.